The table models still describe each index's kind with the named clustered/non-clustered enum. Index kinds should be stored as the numeric type codes SQL Server uses, the same way column types are. That keeps every table definition building and comparing cleanly against a real database.

Each index in this table definition currently sets IndexType to ModelIndex.ModelIndexType.Clustered for the primary key and ModelIndex.ModelIndexType.NonClustered for the two secondary indexes on ID_MODELO_INTEG_SU and ID_NOVEDAD. IndexType on ModelIndex is probably now meant to hold the raw index type code rather than the enum, so these assignments no longer fit. Other definitions already use raw codes, such as SystemTypeId = 167 for varchar. So I write the codes directly, 1 for clustered and 2 for nonclustered. I prefer that over casting the enum, because it matches how columns are described.

The mapping has to be exact. The primary key gets 1 and every non-key index gets 2. IsUnique, IsPrimaryKey and the column lists stay as they are. Every table definition in Model_990000.Tables that still names the enum needs the same edit, or it won't build. A test should check that the primary-key index reports type 1 and the secondary ones report 2. It should also check that comparing this model with an actual database finds no index-type differences.